Clearing the live control transmission list during teardown and during reset can race with other code that reads or changes the same list, which risks collection corruption or exceptions. Both clears should be coordinated with other users of the list so teardown and reset are reliable.

In both the dispose path and the reset path, _liveControlTransmissionList.Clear() is called without holding a lock on the list object itself. That is _liveControlServiceTimerLockObject on the reset path. The dispose path stops and disposes the timer first, but stopping a timer probably does not wait for a callback that is already running. Other code that adds to or walks the list probably synchronises on the list object itself. If so, a Clear under a different lock gives no mutual exclusion, and a concurrent enumeration could throw or see a half-cleared list. I still need to confirm that the other accesses lock on the list instance.

I'll wrap each Clear in lock (_liveControlTransmissionList), nested inside the existing lock where there is one. That matches what the list's other users probably lock on. Widening the timer lock instead would not cover code that only takes the list lock. The nesting order, timer lock then list lock, must not be inverted anywhere else, or it could deadlock, so that needs a check. A test should run a timer callback or an add concurrently with Reset and Dispose and assert that no exception occurs and the list ends up empty.